The project is moving its JSON handling from the LitJson namespace to LitJson2. TutorialManager still types its saveTutorial callbacks against LitJson.JsonData. It should compile against the new library and keep saving tutorial progress ("DOING" and "DONE") as it does today.

Right now TutorialManager calls MainDataManager.instance.saveTutorial in two places. One is when it moves to the last tutorial step, with "DOING" and the current tutorial_idx. The other is setEndTutorial, with "DONE" and -99. Both pass anonymous delegates whose parameter is typed LitJson.JsonData. The JSON dependency is being switched to LitJson2, and other files like KakaoFriendListController already swap their using directive. Once saveTutorial's callback signature expects LitJson2.JsonData, these delegates probably stop matching and the build breaks.

Both delegate bodies are empty, so the fix is to fully qualify the parameter type as LitJson2.JsonData, keeping the same qualified style the file already uses. I'm not adding a using directive here. The arguments, the USERDATANEW write and the saveCheckpointsTutorial / checkAttend calls stay as they are. I still need to check that saveTutorial's delegate type in MainDataManager is updated, and search for any leftover LitJson references elsewhere. The build compiling is the main thing to verify, plus a quick check that tutorial progress still reaches the server.